Constructing a VPBitmap from a byte array fails: the pixel data never reaches the conversion step, and there is no buffer to receive the converted colours. The byte-array form should convert and hold its colour data the way the int-array form already does.

Right now the byte[] constructor of VPBitmap passes bData to Marshal.StructureToPtr. A byte array is not a structure, so this is the wrong way to copy it into unmanaged memory. The constructor also never allocates bColorData, as its own comment admits, so the final Marshal.Copy from DestByteArrayPtr has no destination and fails. I will copy the bytes into the HGlobal block with Marshal.Copy, which is the plain array-to-pointer overload. I will also allocate bColorData as width * height bytes before FastConvert runs. I still need to check that FastConvert really writes that many bytes to DestByteArrayPtr for this form.

Width and Height are still left at zero. I will update the comment to say this matches the int[] form rather than change that behaviour here. The file also gets a CommandSet alias, like its neighbours, to keep that name pointing at Communications.CommandSet.

A test should build a small bitmap from a byte array and check three things: no exception is thrown, bColorData has width * height entries, and it holds what FastConvert wrote.